The point scripts use placeholder field names that say nothing about what the fields hold. In the minus point script these are `hoge`, `fuga` and `kari`, and the plus point script and the two number-label scripts have the same kind of names. Anyone reading the collision and replacement logic has to trace every use to work out that one counts lightings, one counts frames for the ripple timer, and one holds the number waiting to go to the replacement object. The fields should have descriptive names, and gameplay should stay exactly as it is.

In the minus script, `Update` works in two modes. If `destroy` is set, it writes `kari` into the `C_num.num` of the spawned `obj`, logs it, and destroys itself. Otherwise it spawns `hamon` whenever `fuga % 60 == 0`, and `fuga` goes up by one every frame. In `OnCollisionEnter2D`, when the number is 0, the first PLUS hit while `hoge == 0` and `destroy` is false spawns `splus`, stores the plus's number in `kari`, sets `destroy` and increments `hoge`. Any later PLUS while `hoge != 0` adds its number to `kari`. A MINUS resets `kari` and `hoge` to 0. The non-zero branch also spawns `splus` when the incoming plus is larger, storing the difference in `kari`. So `hoge` counts lightings, `fuga` is a frame counter and `kari` is the pending number.

Nothing is broken here. The names just hide what each field is for, so I'm renaming them to `litCount`, `frameCount` and `pendingNum`. I'm renaming rather than adding comments, because comments beside each declaration wouldn't help at the many places the fields are used. I also considered merging the two point scripts into one shared component, since they mirror each other. That would change behaviour risk and scene wiring, so it's out of scope for this pass.

All three fields are private, so no inspector values or other scripts refer to them, and a straight rename inside the class is enough. The plus script gets the same three names so the two mirrored classes read alike. Its fields are declared without an access modifier, which in C# makes them private too, and its explanatory comments that mention the old names get updated. In the two number-label scripts, `kari` is a Vector4 holding the sprite colour, so it becomes `color`. I need to check that this doesn't clash with anything those scripts use. Locally it shadows no inherited member, and `GetComponent<SpriteRenderer>().color` is fully qualified, so it should be fine. I also have to catch every use, including the `Debug.Log` argument and the compound additions, or the build will fail.

This is purely a rename, so the check is that the project compiles and that behaviour is identical. The ripple should still spawn every 60 frames. A neutral minus hit by a plus should still turn into a plus carrying the summed number one frame later. Recharging by a minus should still clear the pending number and the lighting count.